The client core no longer builds against the updated shared DrabeRia and Mobile.Common libraries. Several namespaces, enum members and parameter names it uses have been renamed or dropped. It needs to compile again while failed form actions still show the user an error alert.

In FormActionViewModel, the switch on the web-service result takes ownership of the form on success. `WSResult.Error` and `WSResult.Failure` both fall through to the `Alert` singleton, which shows `wsResult.ErrorMessage` with `JargonManager.BUTTON_OK`. The file also imports `DrabeRia.Common.CustomActions` and `DrabeRia.Utilities`, which are probably unused or gone in the new library version. The sibling updates show the same kind of drift elsewhere: `OperationResultStatus.Error` becomes `Failure`, `LicenseLevel.BASIC` becomes `Basic`, feature flags are renamed, and `RunFormulaList` takes new parameter names.

I'll drop the dead usings and leave only `WSResult.Error` on the alert path, with the "ignored without feedback" comment kept above it. This assumes `Failure` is probably no longer a `WSResult` member. I still need to check the enum: if `Failure` does exist, those results would now pass silently. A test should confirm that an Error result shows the alert with the server message, and that the ownership path is unchanged.